The PDF handling code is hard to read because of cryptic short names. The shared Latin-1 encoding is called `PdfLex.L1`, and dictionary entries carry their value bounds in fields named `VS` and `VE`. The PDF file class holds its raw bytes in a field named `D`, and its xref entries use a private class named `Xe`. Anyone reading page-tree walking, dictionary patching or object recovery has to keep decoding these abbreviations. I want descriptive names used consistently across the project, with no change in behaviour, so the lexer and the code that uses it can be read and maintained more easily.

In this file, every byte/string conversion goes through the shared `PdfLex.L1` encoding, which is `Encoding.GetEncoding(28591)`, i.e. ISO-8859-1. This happens in `Get`, where a dictionary value is sliced out using `e.VS` and `e.VE`. It also happens in the recursive `Walk` over the page tree, in `ListPages`, in the `Latin` helper, and in the `/Length` computed for the form XObject. Other files use the same names, and `PdfFile` has its own cryptic ones: the byte field `D` and the xref entry class `Xe`. Nothing is broken. The problem is readability: `L1`, `VS` and `VE` tell a reader nothing about what they hold.

I'll do a plain rename: `L1` becomes `Latin1`, `VS`/`VE` become `ValueStart`/`ValueEnd` on `DictEntry`, `D` becomes `Data`, and `Xe` becomes `XrefEntry`. I'm not wrapping the encoding in helper methods such as a bytes-to-string function. That would change call shapes across many files and mix refactoring with design. A one-to-one rename keeps every call identical in meaning. I'm keeping `Latin1` as the field name rather than `Encoding.Latin1`, because the explicit codepage 28591 getter stays as it is, so encoding behaviour can't shift.

Every reference has to change together, or the build breaks: this file, the dictionary-patching and page-finding code, the `PdfFile` scanning loops (`NextObj` and the rest), and `PdfLex` itself, where `ParseDict` builds the entries and `ReadNumber`-style parsing uses the encoding. `ObjStm` already has its own `Data` field. That is a separate private class, so there is no clash with `PdfFile.Data`, but I should check nothing inside `PdfFile` referred to an unqualified `Data` that now resolves differently. I also need to look for external callers of `PdfFile.D` across the rest of the project, including anything that computes offsets from it.

Since behaviour must not change, the main check is a successful build plus the existing outputs. A test should stamp a known PDF and confirm the output is byte-for-byte identical to the output produced before the rename. It should also confirm `ListPages` returns the same page geometry, including inherited MediaBox and Rotate, and that recovery mode (`forceRecover`) still finds the same objects.